The DMS500 diagnostic tool has several problems. Standby() waits for the wrong mode, and so does Dry(). Setting a fractional primary dilution flow breaks on machines with a comma-decimal locale such as de-DE. There the flow is written and read with a comma, so the instrument and the tool disagree on a value like 6.35. Standby and Dry should return once the device reaches the mode they asked for. Dilution flow should round-trip as "6.35" whatever the user's regional settings are.

Right now the Standby command loops until AkQueryDeviceState.mode equals eMode.On, and the Dry command loops until it equals eMode.Autozero. Those are not the modes the commands request. The loops should wait for eMode.StandbyPause and eMode.Dry. If they keep waiting for the wrong mode, each call only ends by timing out or by chance. The flow problem is a culture issue. float.Parse on the diluter datums uses the current thread culture, so under de-DE "6.35" is read wrongly. On the send side the command builder appends m_DilutionFlow with the default ToString, which writes "6,35". I will pass CultureInfo.InvariantCulture in both places: the two float.Parse calls for m_FirstDilFlow and flow_setpoint, and the ToString where the EDLL command is built. The int.Parse calls can stay as they are, because integers are not affected by the decimal separator.

The background worker loop also tests m_BackgroundWorker.CancellationPending. I will change it to read the flag from the sender cast to BackgroundWorker, so it checks the worker actually running that loop and not whatever the field holds at the time. A test should connect to the stub and check that Dry() ends in eMode.Dry and Standby() ends in StandbyPause. It should then set DefaultThreadCurrentCulture to de-DE, call SetPrimaryDilution(6.35f, 1, 1), and assert the queried datum is "6.35". The culture must be reset in a finally block. I also want a test showing that a normal acknowledgement after an offline one clears ErrorReason. That behaviour lives in AkDeviceState and still needs checking there.